The backup/restore dialog has three rough edges. In restore mode, opening the file picker and then cancelling throws away the schema selection made for the file already chosen, even though that file stays selected. Pressing Enter starts a backup or restore even when one is already running, and in restore mode it starts one even when no backup file is chosen. If the background work throws, the error is only logged, and the closing message behaves as though nothing went wrong. Cancelling the picker should keep the current selection, Enter should do nothing when no operation can start, and a failure should be reported as an error.

In the restore branch of the browse handler, `_IncludeSchemas.Clear()` runs before `fdOpenBackup.ShowDialog()`. If the user cancels, `FileName` is probably still the earlier choice or empty. Either way the schemas are already gone, while `txtRestoreFilePath` may still show a file. The comment says the clear exists so a previous file's schemas don't carry over to a new pick. So the clear belongs inside the branch that runs when a file is actually picked, just before `txtRestoreFilePath.Text` is set and `PrepareRestore()` runs. Cancelling then leaves everything as it was.

The key handler starts `Backup()` or `Restore()` on Return no matter what. I am putting `!backgroundWorker1.IsBusy` on the Return branch itself, not inside each call. That way Escape handling stays as it is, and a second Enter during a run becomes a no-op. A second `RunWorkerAsync` while the worker is busy would probably throw. For restore, I also require `txtRestoreFilePath.Text.Trim()` to be non-empty. Whitespace-only text counts as empty, so Restore never runs without a file. I am not checking whether the file exists; that check probably belongs in `Restore`/`PrepareRestore` and still needs a look.

In `backgroundWorker1_RunWorkerCompleted`, `e.Error` is logged, but `ShowMessageBeforeClose()` picks its message from `_CurrentStatus`. That status is set by the process Exited handlers and never by the worker, so a worker exception can leave it at a success value. I am setting `_CurrentStatus = BLShared.UIStatus.ErrorOccured` after the log line and updating the summary comment to say so. The dialog still always closes.

Tests should cover these cases. Cancelling the picker keeps `_IncludeSchemas`. Enter while busy starts nothing. Enter in restore mode with blank or whitespace path starts nothing. A worker exception ends in the error message.